When a user closes the exit offer with its own close button, the offer window goes away. After that it never comes back: a later show, such as the enter-key screen, opens nothing. Offers closed any other way reopen normally, and the exit offer should behave the same.

In `InitializeViewModels`-time wiring, the exit offer's `OnCloseButtonClicked` handler calls `_navigator.CloseByInstance(ContainerViewModel)` directly. The nearby comment says other offers are closed through the container's close event. That path probably also clears `_containerViewVisible`, but the exit offer's direct close never touches it. The service therefore still believes the container is on screen, and the next show call probably sees the flag and skips opening the view.

I could route the exit offer's close through the container's close event instead. That would mean changing how the container raises that event for a case the comment deliberately treats apart. The smaller fix is to make the lambda reset `_containerViewVisible = false` right after closing, so the flag matches the navigator's state. A test should build the service with an exit offer factory, show the offer, and execute the exit offer's `CloseCommand`. It should then assert the navigator has no open view models, call `ShowEnterKey`, and assert the container is the single open view model again.